The army screen's "available" tab is wrong in two ways. Unit slots unlock based on every available unit across all elements, not just the current element's, so extra slots open that clicking can't match. Opening the tab also highlights the owned-units tab instead of the available one. Both should reflect what is actually shown.

When building the available list, I take count from UserInfoScript.availMonList.Count, the total over every element. The loop over MAX_MON_KIND slots then uses that count for the current element (monListType). OnClick, though, indexes only that element's units. So whenever another element has units, slots probably unlock past what OnClick can resolve. The fix is to count only the entries whose elemental equals monListType, with a FindAll predicate. That keeps the slot loop and the id stepping (t + i*4, with one step skipped from slot 18) as they are. I prefer this to changing how OnClick indexes, because OnClick's per-element view is the right one.

The tab swap is also backwards. When availBtn is enabled, the code leaves availBtn on and shows ownBtnFocus, which highlights the wrong tab. It should turn availBtn off and show availBtnFocus, with ownBtn clickable and ownBtnFocus hidden. The swap still happens only when availBtn is enabled. A test should check both things: an element with fewer units than the total unlocks only its own slots, and after opening the tab only availBtnFocus and ownBtn are enabled.